The customer image handler does not compile. Several calls use named arguments whose names do not match the parameters the called methods actually declare: the customer image cache lookup, the stream write, the thumbnail helper and the round-image helper. Related code elsewhere has the same kind of mismatch. The build needs to succeed again, with the customer photo still served as a round PNG thumbnail.

The handler reads a customer photo from CustomerImageCache and runs it through ProcessImage. That caps the size at the larger image side, but never below DefaultImageSize. It then makes a thumbnail, rounds it against EvmeVioStyle.Background, and writes it as PNG to con.CurrentStream. The calls pass named arguments: id, count, bitmap, autocolor, sourceImage and backgroundColor. Those names do not match the declared parameters, so the compiler rejects the calls. The fix is to use the real names: customerId for GetImage, size for the stream's Write (CurrentStream is probably a NetworkStream-style stream), img and cut for CreateThumbnail, and img and background for CreateRoundImage. I am keeping named arguments rather than dropping them for positional ones. They record which value goes where, and they will catch the next signature drift at compile time.

The delicate spot is autocolor becoming cut. This is not just a rename. I still need to check that cut is the boolean third parameter of ImageTools.CreateThumbnail, and that passing true crops to a square, which is what the round mask needs. Other files have the same problem with renamed enum members and typed gender comparisons, and those have to be fixed together for the build to pass. Beyond compiling, a test should request a customer image and confirm the response is a PNG with a correct Content-Length. It should also confirm the picture's dimensions follow the size cap.